When the main panel is opened with a Modbus server or client configuration whose JSON is malformed, whether it is the selected file or the default one, the app currently fails with an unhandled exception instead of recovering. A corrupt or hand-edited config file should be reported in the log and treated like any other configuration that fails to decode, so the user gets the normal error path rather than a crash. Separately, the About dialog should release its resources once it is closed.

In OpenMainPanelForm, the "mb_server" and "mb_client" cases each call JsonSerializer.Deserialize twice: once on conf.JsonString for the chosen file, and once on defaultConf.JsonString when falling back to the default configuration. Each call is already followed by a null check. For the chosen file, a null result logs "Failed to decode configuration file!". For the default file, a null result means the config is not used. The gap is that Deserialize does not just return null on bad input. Malformed JSON, or values of the wrong type, throw a JsonException, so those null checks never run and the exception escapes the method.

The fix that matches the existing flow is to wrap each of the four Deserialize calls in a try/catch for JsonException. The catch logs through LogException with the "OpenMainPanelForm " tag and false as the last argument; what that flag controls I should confirm against LogException before relying on it. After the catch, config keeps whatever it held before the call, and the existing null checks decide what happens next. I catch only JsonException rather than Exception, because other failures, such as a null JsonString raising ArgumentNullException, point to a different kind of bug and should not be hidden. I should also check what config holds going into each fallback call. If it could already be non-null there, a failed parse would leave a stale value in place, and it should probably be reset first.

In the About menu handler, AboutBoxMain is a modal form that is never disposed. Declaring it with using disposes it once ShowDialog returns.

For tests, I want to feed truncated or type-mismatched JSON through both the server and client paths, for the chosen file and for the default file. The expected result is that no exception escapes, the decode error is logged, and for the chosen file the "Failed to decode configuration file!" message still appears.